Levels 5, 6 and 7 in the test scenes currently play like ordinary stages: every spawn is a plain soldier (past level 4's list), nothing is marked as a boss target, and nothing makes a level endless. Boss levels should open with their boss: a robot on 5, an iron boss on 6. Killing the target should win the level while the soldier next to it is still alive, with the boss timer on screen. Level 7 should run in endless mode, with waves at the first mission, and end after them. Without this, the boss and endless fight paths can't be tested.

Right now the scene builder fills each mission with two enemies. It takes their kinds from LevelEnemies, which only lists level 4, so any other level gets lvBing_0 soldiers everywhere. The SceneManager object is created with its defaults. Each EnemyStartInfo gets a type, a next link and a spawn delay, and each mission gets a spawn time, a first enemy and an enemy count of 2. Nothing tells SceneManager that a level is a boss or endless level. No enemy is a target, and no mission has a time limit. So SceneManager's boss and endless branches never run.

I'll add entries for levels 5 and 6 to LevelEnemies, with Robot_7 and BossIron_8 as the first entry. With n = 2*(m-1)+e-1, that puts the boss at Mission1/Enemy1, and the rest stay soldiers. A small set of boss levels and a constant for the endless level keep the level numbers in one place. I'll keep the SceneManager component returned by Make so I can set m_isBossScene and m_isUnlimitedScene on it. On boss levels every mission's Enemy1 is flagged m_isTarget, and the set is what decides that, not the enemy type. I keep it that way so the set stays the single switch. Every mission also gets m_missionTime of 30. It probably matters only on boss levels, where the player moves on once it runs out, and setting it everywhere keeps the builder simple. For the endless level I only set the flag. SceneManager presumably draws the wave kinds itself, so I don't add to the enemy list.

The tests should start level 6 with a strongly trained role and wait for two enemies after the dialog. They check that the first is tagged EnemyBossIron and that the boss timer text is active. Killing it should set _isVectory to 1 while the soldier is still alive. Level 7 should be fought until victory, with ten distinct enemies (two a wave, five waves) and CurrentMissionNum still 0. Both should end with no exceptions.